The product/plugin enumeration in the business API stops at the Noah mobile plugin. Newer products and integrated components, such as Fluid Health, the Noah and care-coordination suites, the web client and the integrated modules, cannot be identified or combined with existing entries. Each needs its own named flag.

The enumeration lists one value per product or plugin, each a distinct power of two written as a long literal, so callers can combine them. The last entry, NoahMobilePlugin, is 1073741824 (2^30), and nothing covers the newer components. I am appending FluidHealth through IntegratedPDE as further single-bit values, starting at 0x100000000 (2^32) and doubling up to 0x20000000000. I write them in hex because bit positions that high are unreadable in decimal. I leave 2^31 unused: a value in that position turns negative if it ever passes through a signed 32-bit int. Every new value sits above 32 bits, so any code that stores or casts these flags to int would silently drop them. The underlying type and every persistence and interop path still need a look to confirm they carry 64 bits.

Alongside this, the access enum gains remote, LAN and suite entries, the client interface gains a BusinessAPIEvent callback, and the event arg gains internal settable fields. Those are separate concerns, but they ship together. A test should check that each new member is a single bit, that none overlaps an existing member or another new one, and that a combined mask survives a round trip through storage unchanged.